The visual-tree helpers in the tooltip utility code use a vague local name, `num`, for the number of children they loop over. That makes the recursive search methods harder to read. Give those counts a name that says what they hold, without changing how any of the searches behave. This is part of a wider naming tidy-up in the controls.

In the tree-walking helpers in this utility class, FindAssignableChildRec and two other recursive searches, each method stores the result of VisualTreeHelper.GetChildrenCount(node) in a local called `num`. It then loops from 0 up to, but not including, that value and fetches each child with VisualTreeHelper.GetChild. The logic is fine. The name just tells a reader nothing, and the same pattern appears three times. I want to rename it to `childCount` in all three places so the loops read plainly.

I'm only renaming and touching nothing else. The bounds, the `i < childCount` comparison, the null check on the child and the early returns all stay exactly as they are, so behaviour is identical. This fits the other cleanups going in alongside it, the IncreaseValue spelling fix and the tooltip delays no longer being hard-coded numbers. No new test is needed. The existing code that uses these helpers should behave the same, and compiling is enough to confirm the local is renamed consistently in each method.